Querying a point along a polyline by distance gives wrong positions once the point falls past the first segment. On a path (0,0)→(3,0)→(3,10), a distance of 8 should land at (3,5), and −4, measured back from the end, at (3,6). Position lookups along multi-segment lines need to be correct.

The query walks the segments and subtracts each segment length tL from a running currentL. When currentL goes negative, the target lies on that segment, and it calls SGGeometryMath.SearchPointForLineByDistance with the endpoints, tL and the original `distance`. That last argument is wrong for any segment after the first. The helper probably wants the offset from the segment's first endpoint, but it gets the whole requested length, so the point lands in the wrong place or off the segment. The first segment only works because there the total and the local offset are equal.

The fix is to pass the local offset, which is already known from currentL. In the forward loop, over this[i-1] to this[i], the remaining length before subtracting was tL + currentL, so that is the distance from this[i-1]. In the other loop, over this[i] to this[i+1], probably the negative-distance walk from the end, the overshoot −currentL is how far past this[i] the point sits. I would rather reuse currentL than add a second counter. The tests should pin down QueryPoint(8) giving (3,5) and QueryPoint(−4) giving (3,6) on the three-point path. Each lands on a later segment, where the old argument fails.